The key-agreement objects used in the TLS handshake have methods with short, meaningless names such as W, H, g, C, uj, e, v, p, D, n, uE, uX and uQ. Some of these are overloads that do unrelated things: D() returns a curve group while D(certificate) adopts a peer certificate. Reading or reviewing the ECDH, DH and key-share code means guessing what each call does. The factories, setters, getters and secret-computation calls should have descriptive names. Handshake behaviour must stay exactly as it is, so that the code can be maintained without risk.

In this handler, the fixed-ECDH branch (key exchange kinds 13 and 14) builds a context with HandshakeHashContext.W(), casts it to EcdhKeyExchange and calls D(certWrapper). OnServerEcdhKeyExchange reads curve type 3, then calls C(namedCurve, false) and uj(pointBytes). OnServerDhKeyExchange calls H(), then e, v and uj for prime, generator and public value. It then compares p().Length * 8 against 1024, unless bvg is set, and sends alert cM(2, 47) when the check fails. None of these names says what it does, and the same letters carry different meanings in different places. n() makes a new key pair while n(serverKey) installs a static key. v(bytes) sets the generator, and v() elsewhere returns the group id.

I will rename each operation by meaning, not by its current spelling, so overloads split where their purposes differ. The factories become CreateEcdh, CreateDh and CreateServerDh. The setters become SelectGroup, SetPeerKey, SetPrime, SetGenerator, UsePeerCertificate, UseNamedGroup and UseStaticKey. The getters become GetPrime, GetGenerator, GetPublicKey, GetGroup and GetCurveGroup, and the secret calls become ComputeSecret, GetSecret and GetPreMasterSecret. Keeping the letters and adding comments would be easier, but comments would not help at call sites. Adding aliases beside the old names would leave two spellings for each operation, so I am doing a plain rename.

A rename only works if every caller moves at the same time, or the build breaks. That includes the server-side key-share selection, the ServerKeyExchange writers for DH and ECDH, the client key-exchange readers, the TLS 1.3 group matching that compares GetGroup against GroupId, and EcdhKeyExchange.K together with the fco field on CertificateWrapper. Other callers of the old names probably exist too and need a search. Casts such as (EcdhKeyExchange)(object) and the argument order, including the boolean flags to SelectGroup and UseNamedGroup, stay exactly as they are. So does the order of reads from ByteReader.

Because nothing should change in behaviour, tests should pin down the results, not the names. ECDHE and DHE handshakes, fixed-ECDH suites and TLS 1.3 key shares should still derive the same premaster and master secrets. A DH prime shorter than 1024 bits should still cause alert 2/47 unless bvg is set, and a 128-byte prime should still be accepted.